Saving window settings at shutdown does not round-trip the preview pane. The footer and prefix texts are read from whatever item is current in the tool pane, not from the preview content they are restored into at start. The panel's device state also needs to be read through the same accessor the other code paths use. Restarting should bring back exactly what was shown.

Right now the save path casts currentRecord to AnimatedImagePanel and reads CurrentState. Elsewhere the same state is reached under several other names: DeviceSettings in the refresh path, CurrentSettings and abvo on the dock theme, and Settings.FolderMode in the queue handling. Those call sites are being moved to one Device property, so this read has to move to Device too, or it stops compiling. The busy-time overwrite with the extended fallback state stays as it is.

The footer and prefix are a separate problem. The code reads them from this.CurrentItem, which is the tool pane item. Other code treats CurrentItem as a pane with a Body, not as the content itself. At start these two texts are restored into activeContent, probably through SetCaptionFormat. So on save I read them from activeContent, guarded the same way by a null check and IsObjectDisposed. I am not falling back to CurrentItem, because that would write back values that never came from the preview pane. A test should restore known footer and prefix values, change the selected tool item, save, and check that the same values come back. It should also cover a disposed or null activeContent, where both fields stay untouched.